In the UtilsTests JPEG compression test, the call to util_compress_image loads "one.jpg" twice: once for the data and again just to get its length. The test should read the fixture once and pass the same bytes and length, so the buffer and its length always match.

Right now the assertion calls Jpeg("one.jpg") inline for the image argument and calls it again inline to get .Length. That is probably two file reads or two copies of the same data. The length passed in then belongs to a different array from the one being compressed. They should be equal in practice, but the test silently relies on that, and the extra read adds cost and noise to an already long line.

I'll load the fixture once into a local Byte() before the assertion and pass that array and its Length to util_compress_image. The other arguments, the width and height setup of 180 by 100, the expected return of 1, the swapped {100, 180} check and the JpegLength(_out) call all stay as they are. What the test pins down does not change: compressing this JPEG returns 1 and swaps width and height. Other tests in the file that call Jpeg(...) twice inline probably deserve the same cleanup, so I'll check them.